Millennial Media banners never appear: when the game asks the Millennial Media adapter to show a banner, nothing loads or displays. It should load a banner at the requested type, pivot and offsets, and later refreshes should reuse that placement and frequency, so this network can earn like the others.

MmediaAdapter does not override ShowBannerAd, so the call falls through to AbstractAdsProvider. The base version only sets BannerIsShowing to true and never contacts the network. The adapter already has _prevType, _prevAdPivot, the offset fields and _refreshFrequency, which RefreshBannerAds probably reads to reload the banner. Nothing ever fills them, so refreshes would use default values.

I'll override ShowBannerAd and call the base first. That sets BannerIsShowing, so HideBannerAds will later raise BannerAdHide. Next I store the arguments in those fields, then call MmediaAd.Instance().LoadBannerAd with the same placement. I pass true as its final argument; what that flag does still needs checking in MmediaAd. Each new show overwrites the stored values, so a refresh follows the most recent request.

A test should check three things. After a show, LoadBannerAd receives the same type, pivot and offsets. A following refresh uses those stored values. A hide after a show raises BannerAdHide exactly once.